The GUI code still draws on outdated or unused namespaces. One file aliases `Colour` to the DaVinci Base helpers colour type and imports `PRIRONOR.DaVinci.Base.Gui`. It should use the XamlBridge framework colour type instead, so that the GUI layer depends on a single colour abstraction and stays tidy.

Right now this file pulls in `PRIRONOR.DaVinci.Base.Gui` and defines `Colour` as an alias for `PRIRONOR.DaVinci.Base.Helpers.Color`. I want `Colour` to resolve to `PRIRONOR.Spectra.XamlBridge.Framework.Color`, so the GUI code uses the framework colour type rather than the Base helper. Repointing the alias is cheaper than renaming every `Colour` usage in the file, and it leaves each call site alone. That only works if the framework type offers the same members the file uses, such as constants or constructors. I still need to check that, and I also need to check whether anything in the file still needs a type from `PRIRONOR.DaVinci.Base.Gui` once I drop that import.

Alongside this I am pruning unused usings across several GUI files, for example `XamlBridge.Framework.Base.UnitTest` and many Navigation imports. One related spot moves a message box from `MessageBoxIcon.Question` to `MessageBoxIcon.Confirm`, which probably follows the same framework alignment. The build is the main check. A test that renders or compares a colour from this file would confirm the alias swap keeps the same values.